The comments around Enter handling in the grid selection code describe a null CurrentCell as a precondition ("must not be null", "must exist"). In fact the code checks for it, and Enter without a current cell just does nothing. The comments should say that plainly so maintainers are not misled.

In the key-processing override, Enter on dgven is handled only when dgven is focused and dgven.CurrentCell is not null. In that case it calls dgven_CellDoubleClick with the current cell's column and row and returns true. Otherwise it returns false and the key goes through normal handling. The comment inside that branch warns that CurrentCell must not be null or ColumnIndex throws. That wording reads like an unchecked precondition, but the enclosing condition already guarantees it. The helper methods dgvxSearchSelEvent and sf_dgvxSelectEvent in the other forms do the same: they return early on a null CurrentCell, yet their comments say a cell "must" be set.

No behaviour changes, so I am only rewording comments. The outer comment will state both conditions for taking over Enter. The warning inside the branch gets dropped, because the guard covers it. The helper comments will say that Enter does nothing when there is no current cell. There is nothing new to test, but an existing or new check that Enter with no current cell leaves the form unchanged still fits.